The typed getters in the Preferences utility (boolean, double, float, int, long) each parse the stored string into a named local and then return that local on the next line. The extra variable adds nothing and makes these near-identical methods longer than they need to be. Tidy them so each returns the parsed value directly, with no change in behaviour, including the fallback to the default value.

Each getter works the same way. It calls GetString(key). If the result is non-null, it parses the text with Boolean.Parse, Double.Parse, Single.Parse, Int32.Parse or Int64.Parse into a variable such as valAsBool or valAsInt, then returns that variable. Otherwise it goes to the else branch. The temporary is used only once, right away, so returning the Parse call directly is equivalent. Parse still throws on bad input exactly as before. The comments near the double and int getters say that unparsable or out-of-range text gives back def. That handling sits outside the lines I'm editing and should stay as it is, so I'll leave those comments alone.

I'm not going further, for example by switching to TryParse or parsing with the invariant culture. That would change behaviour, and the comment on the double getter deliberately ties parsing to the current culture so it matches the indexer's ToString. The cases to check here: a stored valid value comes back parsed, a missing key returns def, and text like "12.5" or "3000000000" still makes the int getter return def.